The windless mean values only get persisted when earlier ones are already stored, so on the first run they are never saved. Separately, computing the current time fails or misbehaves when the device uses a non-Latin or unusual culture. Both should work regardless of stored state or locale.

Right now, when the code reads the stored windless mean values, it appends the new windlessList and writes the result back only inside the branch where something was already stored. When nothing is stored yet, nothing is written, so WindlessMeanValuesKey stays empty forever and every later run hits the same empty path. I'm adding an else branch that stores windlessList directly. The windnoise list read right after probably needs the same check, so I'll look at it too.

The second issue is in the minute-of-day calculation. DateTime.Now.ToString(format) uses the current culture, but ParseExact then reads that string with InvariantCulture. Under cultures with a different calendar, different digits or a different time separator the two don't match and parsing throws or gives the wrong value. Formatting with InvariantCulture too keeps both sides consistent. Tests should cover the first save with an empty store and the time calculation under a non-invariant culture such as ar-SA or th-TH.